Angle-type double parameters on subassemblies are shown and returned as raw stored values, while X-coordinate parameters get converted into the chosen angle display format and tagged with " (d)". The wrong parameter type is being converted. An angle parameter should appear in the user's display units, including the degrees-minutes-seconds format, and a coordinate should be left as stored. Both the describer's text output and the single-value lookup should follow this rule, so readers see angles in the units they expect.

Right now the formatting switch in SurfaceDescriber singles out TypeInfoDouble.LinearCoordinateX. It runs that value through UnitConverter.ConvertAngle with coordType. In DegreesMinutesSeconds mode it formats the result with FormatAngle, and in either mode it appends " (d)". GetDoubleParamValue does the same thing and converts only LinearCoordinateX with ConvertAngle. The conversion routine is angle-specific, which shows the intended target is TypeInfoDouble.Angle. The wrong enum member was wired in, so real angles fall through to the dimFormat/default path unconverted, and coordinates get treated as angles.

The fix I want is the smallest one: swap the case label to TypeInfoDouble.Angle in both switches and keep the conversion body as it is. I don't want to add a separate coordinate case, because nothing suggests coordinates need conversion. After the swap, LinearCoordinateX falls into the default branches and is formatted with dimFormat or returned as stored, like the other types. The comments in the formatting block and the XML doc on GetDoubleParamValue name the converted type, so they need to say Angle too. Otherwise they describe the old behaviour. The RatePerMinute, RatePercent and SlopeRatio handling stays untouched.

Tests should pin down the following. An Angle parameter comes out converted in both decimal and DMS modes and carries the " (d)" suffix. A LinearCoordinateX value comes out formatted with dimFormat and no suffix. GetDoubleParamValue returns the converted value for Angle and the stored value for a coordinate. It should still return 0.0 for a non-subassembly id. Other callers that relied on coordinates being converted probably need a look.